The wave manager and the enemy attack script carry unused local variables. These are the spawned tower reference, a copy of the wave count in enable_next_wave, and an unused remaining-distance read in the enemy update. They add noise and likely compiler warnings. Remove them without changing any gameplay behaviour.

In the tower-spawning branch, the result of Instantiate is cast to GameObject and stored in tower, and I expect nothing reads that variable afterward. In enable_next_wave, actual_minigame_length just copies wave.Length and is used once in the guard. I can drop the assignment and keep the Instantiate call, because the spawn itself is the side effect that matters. I can also compare wave.Length to wave_count directly. The guard stays exactly the same: it returns when wave.Length is 0 or when wave.Length <= wave_count. The null-entry behaviour described in the comment below it does not change.

The enemy script reads agent.remainingDistance into distance_1 and never uses it. The check that matters uses the Vector3 distance against 0.2f, so that local can go too. Reading remainingDistance has no side effect I rely on. No test should change: tower placement and spawn-index increments stay as before, and so do wave advancement bounds and enemy path reset.